The ship-flight test cheats on the altar setup. Right after building the Flight Altar on the deck, it writes a Rune Heart count and an eitr pool straight into the altar's ZDO. So it never shows that a player can actually ready the altar: open its panel with a short E, add a Rune Heart from the bag through the panel, and pour Flow in by holding E after drinking a Flow Brew. I want the test to drive the altar through that real player path and check the results. Then a break in the panel or the pour fails the test, rather than only the final PageUp lift.

Right now the test builds the altar at the bow, gets its ZNetView's ZDO, and sets "mr_olt_serc" to 1 and "mr_olt_pool" to 200. Then it only checks that ShipKey pins the altar to the ship before moving on to the helm and PageUp. The heart and the eitr appear out of nowhere. Nothing checks that the panel opens, that "+" takes a heart from the inventory, or that holding E pours anything. The lift could pass while the whole altar-loading path is broken. It also couples the test to ZDO key names that are internal detail.

My plan is to keep the MagiaAltarPiece component and drive it as a player would. I add a Rune Heart to the bag and stand the player 2.5 m behind the altar along the ship's forward axis, facing the same way as the ship. A press of E should open the panel. I read its state through Mod.Get on "MagiaAltarPanel" "IsOpen". Then I click "+". The panel is IMGUI, so I find the rect in GUI.Shown whose text is "+", take its center, and flip y with Screen.height, because IMGUI counts from the top and input counts from the bottom. Then I move the mouse there and press Mouse0. A small helper does this and asserts the text is really shown, so a missing label gets a clear message and not an index error. After the click, Hearts should read 1 and the bag's count of "$item_magiaruniczna_serce" should be back to what it was before the test. I compare against a saved count instead of zero, because the player may have owned hearts already.

For the pour, I add and use a Flow Brew, hold E for 480 frames, release, and wait. The comment in the code puts the fill at 4 Flow a second with the brew, about 15 s to be ready for a start. At 60 fps that many frames is roughly 8 s, so the frame count probably needs a look, depending on how Play.Frames maps to time. The check I care about is ReadyToStart on the altar. Its failure message reports Pool, so a short pour shows how far it got. I also assert the panel is closed after the hold, because a held E must not leave the panel open and get in the way of the helm step. Before the brew, I press Escape to close the panel that the "+" step opened.

Why not keep the ZDO write and just add panel checks on the side? Because the point is that the lift depends on state the player actually produced. Poking the pool directly would hide a broken pour. Calling Hearts and ReadyToStart through Mod reflection, as ShipKey already is, keeps the test off raw ZDO keys.

Cleanup needs more work. If an assert fails while the panel is open, the finally block should press Escape so later tests don't inherit an open GUI. Any hearts beyond the saved count get removed, which covers a failure before the "+" consumed the one I added. The brew is used up when drunk, so it needs no cleanup, though its status effect stays on the player. Removing the altar and ship is unchanged. I also add System.Globalization, because the mouse coordinates have to be formatted with InvariantCulture so a comma decimal separator can't break the input line.

What the test should pin down: a short E opens the panel, "+" moves exactly one heart from the bag into the altar, a held E with the brew fills the altar to ReadyToStart and leaves the panel closed, and then the existing helm and PageUp lift still works.